Pausing the game is indistinguishable from winning it. The pause event and the win event share the same event id, so anything listening for a win also reacts to a pause, and vice versa. Each game-flow event needs its own id so listeners fire only for the event they registered for.

In EventsID, GAMEWIN and GAMEPAUSED are both the constant 5. The class comment says listener and trigger must agree on both id and argument types, so any listener bound to 5 receives both the win and the pause triggers. That can show a win screen on pause or pause the game on a win. It can also break if the two carry different argument types. The ids 6 and 7 are already taken by SAVELOADED and ONPAUSECHANGE, and I'd rather not renumber those, since saved or serialized references to them may exist. So I'm moving GAMEPAUSED to a fresh value of 10 and widening the doc comment's game-flow range from 0-9 to 0-10 so it stays accurate.

Because callers should reference the constant and not the literal, most code needs no change. Still, anything that hardcodes 5 for pause, or builds a fixed-size table indexed by these ids, probably needs a look. A test should check that all EventsID constants are distinct. It should also check that triggering GAMEPAUSED does not invoke a GAMEWIN listener.